The app server cannot yet build workflow notifications on its own. To tell executors, auditors and role members that a task has arrived, it needs the details of a business process and its stages, who executes each stage, who audits the process, which users belong to a role or group, and which document versions are attached. Today the server can only reach the combined users-and-roles list for notifying. The wanted outcome is that all of this data can be read on both MSSQL and PostgreSQL, so notification messages can be produced and delivered on a schedule.

Right now this class of DbSession extensions holds typed wrappers over stored procedures. The closest one to what I need is WFV_GetUsersAndRolesForNotify. Each wrapper builds the MSSQL `exec dbo.…` text and the PostgreSQL call, which passes named arguments plus a `cr => :pCr:` cursor. It puts the parameters in a QueryParameters, creates a typed query under the wrapper's name, and hands that query to a caller-supplied executor. The caller then chooses Result.Single, Result.SingleOrDefault or Result.List. For a notification generator, the missing pieces are the reads of process, stage, route, auditor, role, group and attachment data.

The need comes from the notification data provider I am writing. It has to fill a BProcInfo and a StageInfo, collect the stage's documents and the process's documents, and resolve who the recipients are. Each of these reads maps to an existing procedure: prGetBPInfo, prGetInfoAboutStage, prGetRouteTasks, prGetBProcAuditors, prGetUserListForRole, prGetUserListForGroup, prGetAttachDocListIntoBP and prGetAttachDocListIntoStage. I could write ad hoc SQL inside the provider. I prefer one wrapper per procedure in the same shape as the existing ones, because the dual-dialect text, the cursor parameter and the naming convention then stay in one place. The provider can also pick the result cardinality at each call site. For example, it uses SingleOrDefault on the process info so that a missing process can be reported as "not found" and does not surface as a generic error.

A few of these procedures have quirks worth writing down. prGetInfoAboutStage and prGetRouteTasks return one row per executor, not one per stage, so I document that on the wrappers. The provider takes the stage fields from the first row and builds executors only from rows where the user or the role is set. An empty result means the stage does not exist. prGetAttachDocListIntoStage returns the same row shape as the process-level list, so I reuse DtoWFV_GetAttachDocListIntoBP for it and do not define a twin type. The query is still named after its own wrapper. The group membership procedure lives in the md_types schema on PostgreSQL, not in dt_wf, so its wrapper takes the CVI_ prefix and that schema.

Each wrapper takes only one integer id: process, stage, role or group. Every parameter is DbType.Int32, and no optional filters are needed. The Dto classes for these result sets need to exist with the column names the provider reads, such as _ROUTENAME, _ID_OWNER, _ID_USER, _ID_ROLE, _ROLE_NAME and _SIGNROLE_NAME. I still need to confirm that each one matches what its procedure actually returns on both servers.

Beyond the wrappers, the notification data provider has to use them, and the XML generator sits on top of the provider. A background job then delivers pending notices for each configured database. Those live in their own files. This class only gains the data access.

The test should run against a real PostgreSQL test database. It should seed users with one blocked user and one ignoring user, notify settings, a role with members, a route with an auditor, a stage with a direct executor and a role executor, and an attached version. It should then check that a task event produces one message per recipient and that a user who is both executor and auditor gets a single message. The initiator, the blocked user and the ignoring user should get nothing. The content should carry the route name, owner, task, planned date, executors and document link. A process-level event should reach the executors of all its stages. That exercises every new wrapper end to end, including the per-executor row shape and the shared attachment row type.